The UI tests repeat the same timer-polling code in several helpers. The dialog helper in the T013Nortavik tests and the message-box and save-as helpers in Support each build their own 50 ms timer, start it, run an action and dispose it. I want that pattern in one place so the helpers stay consistent and can be fixed together. The tests should behave exactly as they do now.

Today InDialog creates its own Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, runs act on the dialog and keeps any exception in failure, then closes the dialog if it is not yet disposed. The button's PerformClick runs inside a Try/Finally that disposes the timer. Afterwards the stored failure is rethrown through ExceptionDispatchInfo. Answering and SavingAs in Support follow the same start, run, dispose pattern. So I am moving it into a shared routine in Support, Watching, which runs an action while a look runs every 50 ms, and I am making InDialog call it with button.PerformClick as the action.

The catch is that InDialog can no longer call timer.Stop(), because the shared routine owns the timer. Ticks keep coming, so I need a local done flag to make act run only once. I set done before calling act. That way, if act pumps messages, for example while a nested message box is open, a re-entrant tick returns early and does not act on the same dialog again. After the dialog closes, later ticks do nothing. The rethrow of failure stays as it is. The existing T013 tests should pin this down: each dialog gets exactly one act, a failure inside act still surfaces from InDialog, and nested helpers used inside act still work.